The forecast data-access classes, along with the forecast-version and ATP-rule ones, pass an explicitly cast null, (ExecuteParameters)null, wherever a call to _Persist or the query helper has no execution parameters. The cast is noise that makes these already long argument lists harder to read, and it ties each call site to that type name. Every such argument should be a plain null, and each call should bind to the same method and behave exactly as it does today.

The forecast DAC methods call a query helper for FirstId and LastId, and for these two calls hAuth comes after the parameter slot. The same class calls this._Persist for the forecast, forecast detail and forecast data tables, using Insert, Delete and All. In each of these calls the slot for execution parameters is filled with (ExecuteParameters)null. The sibling classes for SQLCForecastVsD and SQLCATPRule use the same pattern. A cast like this is usually there to break an overload tie. It may still be needed, or it may be left over from an earlier overload set; I can't tell which from these call sites alone.

My plan is to drop the cast and pass a bare null at every one of these sites, in all three files together so the style stays consistent. Before I do, I need to check the overloads of _Persist and of the retrieve helper. If any overload with the same arity takes a different reference type, or a nullable type, in that position, a bare null becomes ambiguous and the build fails. Worse, it could bind to a different overload and still compile. If there is a real ambiguity, I would use a named argument rather than keep the cast. I expect, though, that the cast is simply redundant.

Runtime behaviour should not change. The same table names, SQL class keys and EnumSqlFunctionType values are passed, in the same order. The insert-then-delete ordering in the persist methods also stays as it is. The main check is a clean compile. Beyond that, a test should confirm that FirstId still returns -1 when no forecast row is visible, and that a save still inserts detail rows before header rows and deletes headers before details.